Two entries in the app's shared styles misbehave. The button font-attributes setter hands an integer to a property that expects a font-attributes value, so bold buttons may not come out as intended. On one platform the activity indicator is styled fully transparent, so the spinner is invisible. Buttons should get the intended weight, and the spinner should be visible everywhere.

Today the Button style sets FontAttributesProperty with iifPlatform<int>, casting FontAttributes.None and FontAttributes.Bold to int. The bindable property is typed as FontAttributes. An int there is probably rejected, or at best coerced, when the style is applied, rather than treated as the enum. The ActivityIndicator style picks Color.FromRgba(0, 0, 0, 0) on one platform. That is alpha zero, so the spinner draws but cannot be seen, which defeats the point of showing activity.

I will make the call iifPlatform<FontAttributes> so the setter carries the property's real type and no casts remain. For the indicator, that platform branch becomes null rather than some other chosen colour, so the control probably falls back to its native default. The other branch keeps its green, and the neighbouring setters stay as they are. It is still worth checking how a null Setter value is handled for ColorProperty. A test could assert that each setter's value is assignable to its property's return type, which pins down this kind of mismatch.